In the multi-select handlers for Lock, Unlock and Properties, and in the code that builds the multi-select context menu, the local booleans that record which kinds of entries are in the selection are named `item`, `binder` and `folder`. Those names read like the objects themselves, not like yes/no flags, and in the menu code a `binder` boolean sits right next to a `BinderItem bi` variable. Rename them so each reads plainly as "the selection contains this kind of entry". Nothing the user sees should change.

Right now each of `LockMultiSelect`, `UnLockMultiSelect` and `PropertiesMultiSelect` declares three booleans, `item`, `binder` and `folder`, all starting false. They loop over the selection and switch on the type name string ("SelriLio.folderItem", "SelriLio.Item", "SelriLio.BinderItem"). The first time a kind appears, its flag is set and a placeholder "1" goes into `DistinctList`. So `DistinctList.Count` is the number of distinct kinds selected. When that count is 1, Lock and Unlock check `folder` and show the "Lock is available only for Document and Binder Items" message. Properties appends exactly one of "FO", "BI" or "FI" to `outP`. The menu-building method has one flag, `binder`, which it sets inside the BinderItem case, where it also casts to `BinderItem bi` and reads "permissions". Every branch of the permission switch (TRANSPORTEXPORT, PUBLISH, MODIFY, FULLCONTROL, ENTERPRISE, default) then uses that flag to choose the menu without Copy To and Move To.

The problem is readability, not behaviour. A bare noun like `folder` or `binder` suggests a folder or binder object. A reader scanning `if (binder == true)` has to go back to the declaration to see it is a flag. In the menu method it sits next to `bi`, a real `BinderItem`, which makes it worse. The comment above that flag already has to explain that it is "set when any selected item is a binder". A name like `hasBinder` says the same thing where the flag is used.

I'm choosing a pure rename to `hasItem`, `hasBinder` and `hasFolder` in all four methods. The code suggests bigger cleanups. The three handlers copy the same classification loop and could share a helper, and `DistinctList` could become a count of true flags. Both would touch control flow in methods that drive user-facing menus and messages, and that belongs in a separate change. Keeping this to names means the `== true` and `!= true` comparisons stay exactly as they are, and the change can be checked by reading it.

The main risk is a half-done rename. Each method has code between the loop and the decision block, such as the default case and whatever happens after the switch, and those parts still need a look for any other reference to the old names. If I miss one, the compiler will catch it, but only if no field or property with the same name exists in the class. A leftover `binder` or `folder` could bind silently to a member instead of the local, so I need to check for class-level members with those names. I also need to make sure `hasItem`, `hasBinder` and `hasFolder` don't already exist as locals or fields in these methods' scope.

Nothing outside these methods should need to change. The flags are locals and never escape. The strings added to `outP` and `DistinctList` stay the same, so callers reading those lists see identical output. The comment in `PropertiesMultiSelect` about exactly one code being appended still holds. The binder comment in the menu method still reads correctly with the new name.

For tests, the target is unchanged behaviour. A selection of only folders should still produce "FO" from Properties. Only binders should produce "BI", and only documents "FI". A mixed selection should produce none of these codes. Lock and Unlock on a folders-only selection should still show the message. In the menu builder, any selection containing a binder should still get the shorter menu under every permission level, including the default branch, while a selection with no binder should get the full one.